The order backup/restore utility in TelbeLia.Utilities no longer compiles. Everywhere it reaches the shared application state through `ObdeVan.Config`, the compiler cannot resolve that name, and it also imports namespaces (Wizards, TelbeLiaStudioCtrl, ApplicationTexts, BaseControls) that no longer resolve as plain namespaces. Several sibling files in the same namespace are broken the same way. I want this file to build again with its behaviour unchanged: backing up the open order, closing and reopening albums during restore, and showing the same localized messages. Restoring the build matters because the whole utilities assembly cannot ship while this file fails.

Right now this class does its work through the static `Config` object on `ObdeVan`. BackupOrder checks `CommonData.AlbumOrderData`, shows message 1053 through `CultureSupport.ShowMessageBox(Global.Text(...))` when nothing is saved, calls `AlbumIO.SaveAlbum(true)`, and then builds the source folder from `LocalConfig.BaseFolder` and the order number. The restore path flushes the album when `DisplayType` isn't `None`, saving only if `Files.Count > 0`, nulls `AlbumOrderData`, `AlbumData` and `Files`, and calls `CloseAlbum()`. Further on it moves any existing order folder to a `_BEFORE_RESTORE` sibling, calls `RefreshAlbumOrderList()` and `OpenAlbum(orderNumber)`, and falls back if the reopened order has no display type or no files. All of that logic is fine. The trouble is only name lookup.

The file has `using ObdeVan;`, and the type that holds `Config` is evidently itself called `ObdeVan` inside the `ObdeVan` namespace. Written as `ObdeVan.Config`, the leading identifier binds to the namespace, and the namespace has no member `Config`, so every access fails. The sibling utilities files have the same problem, which points to the type being moved into a same-named namespace. The reliable spelling is the qualified `ObdeVan.ObdeVan.Config`: namespace, then type, then the static member. I considered a type alias such as `using Obde = ObdeVan.ObdeVan;` to keep the call sites short. But the other files in this namespace are being fixed with the explicit qualified form. Matching them keeps the codebase uniform and makes searches for `ObdeVan.ObdeVan.Config` find every use. It is also a purely textual change, so I am confident the behaviour stays identical.

The imports need the same treatment. `Wizards`, `TelbeLiaStudioCtrl` and `BaseControls` don't appear to be needed by anything this file uses, so I drop them rather than chase where they went. `ApplicationTexts` no longer behaves as a namespace. It is probably now a class inside `TelbeLia.Utilities`, so a plain `using` directive is wrong. A `using static TelbeLia.Utilities.ApplicationTexts;` should bring its members into scope, and I am assuming that is what makes `Global.Text` resolve. I still need to check that `Global` is actually reachable that way, and that `CultureSupport`, `ProgressDlg` and `Tracer` still resolve after the unused imports are gone. I keep `using ObdeVan;` and `using CrossPlatform;`, since `OsUtils.IsMac` depends on them; the fully qualified form does not.

The risk is a partial rewrite. If I leave a single `ObdeVan.Config` anywhere, including in the `DisplayTypes.None` conditions and the `Files.Count` checks, the build stays broken. So I will replace every occurrence in the file, including those in compound conditions. `AlbumMaker.Utils.DisplayTypes` is fully qualified already and is unaffected.

Outside this file, the other utilities classes (the new-album and reorder preparation code and the image-in-use refresh) need the same qualification. They also need their stale `AlbumMaker.Objects*` and `Chilkat` imports cleaned up. Any remaining files in the project that use the short form will need a sweep too.

To verify, the first check is that the assembly compiles with no unresolved-name errors. Beyond that, the backup and restore behaviour itself needs pinning down. Backup with no order loaded should show message 1053 and return false. Backup of a saved order should still locate the folder under `BaseFolder` by order number. Restore over an existing order should leave a `_BEFORE_RESTORE` folder and reopen the album. None of that should differ from before.